Playing Forward March does not work in a networked game. The player's own line never changes, and the opponent's client tries to read a second argument that is never sent. The chosen Palace Guard should move to the front of the line on both boards, so the two lines stay in step.

Right now AddArgAndSendIfReady looks up the overall index of the chosen card and sends only that one index through PlayedAction. It never moves the noble locally. On the other side, ActionPlayed parses args[0] and also args[1] as a destination, then calls MoveNobleFromTo(index, index2). Only one argument is sent, so the second read fails. The sender's board is left unchanged, and the receiver either errors or moves to a bad position. Forward March always sends the guard to the front, so a destination never needs to travel with the message.

I'll keep the single-index message and hard-code position 0 on both sides. The sender calls MoveNobleFromTo(index, 0) right after sending, before it unhighlights the line. The receiver drops the args[1] read and moves to 0 before SendToDiscard. The index is the overall queue index, so it should match on both boards as long as the lines were already in step. A mirrored play test should check that the sender's line and the receiver's line come out identical, with the guard at the front.